The fixed GUID "44444444-4444-4444-4444-444444444444" that identifies the independent profile is written out literally in several places, including the scenario designer's password-change logic and the API's scenario owner check. It should be defined once, so the places that treat that profile specially cannot drift apart.

In the designer form, the password-change handling compares Program.ConnectedProfile.ID against the literal "44444444-4444-4444-4444-444444444444" twice. The first comparison, together with ReadOnly, decides whether DisableChangePasswordGroupBox is called. The second, after ShowDialog returns OK, guards rewriting the encrypted password and saving the whole profile file. The API repeats the same literal when it checks command.Scenario.Owner before verifying credentials. A typo in any one copy would quietly change behaviour, so I want a single named constant. ProfileManager already owns profiles, so it is the natural home, and a constant there reads clearly from both the designer and the API. I considered a helper such as IsIndependent, but a plain constant keeps every condition's shape exactly as it is.

This is a pure substitution, and the ReadOnly parts of the conditions stay untouched. The constant's value must be byte-for-byte the same as the literal, because the comparison is string equality. Casing matters too. I still need to search the solution for other copies of the literal, probably in profile creation or loading. A test should check that the constant equals the old GUID string. It should also check that the independent profile still gets the password group box disabled, and that its password is never rewritten.